Searching memos with several words separated by spaces finds nothing unless the memo holds that exact phrase, full-width space included. Each space-separated word should be matched on its own, so that "cat dog" finds any memo containing both words, in any order or position.

Right now the search loop over new キーワードテーブル().全文() tests item.メモ.IndexOf(検索文字列) against the whole search string. There is already a call that splits 検索文字列 at half-width and full-width spaces with RemoveEmptyEntries, but its result is thrown away, so the split does nothing and the comment above it describes whole-phrase matching. I keep that split, store it in an array 検索語, and require every word to appear in the memo by using All with IndexOf. That gives AND semantics and ignores order and repeated spaces. OR matching would be the other choice, but it would widen results instead of narrowing them, which is not what the request asks for.

Matching stays as it is now: IndexOf with no comparison argument, so it is case-sensitive and culture-dependent. I leave it alone and keep its comment. One edge case needs care. A string of only spaces gives an empty array, and All then returns true, so every memo whose file exists would match. The earlier code would have searched for the blank string itself. I still need to check whether callers block empty input. Tests should cover: a memo that contains both words in reverse order matches; a memo with only one of the words does not match; and a full-width separator behaves the same as a half-width one.